Wall items sometimes get the wrong direction or position when being placed or moved. The temporary placement check writes its direction result into the wrong variable, and the recursive grid check does not count its attempts. Placement should resolve direction and grid correctly.

In the placement routine, I read the current direction into currdir. I then move the item to temPos, declare temdir as NONE, and call GetWallItemGrid again, but its out parameter is dir instead of temdir. That leaves temdir at NONE, and dir gets overwritten straight away by the next line that resets it to NONE. So the direction computed at the temporary position is lost. Whatever logic later compares or uses temdir is working with NONE instead of the real value. Passing temdir as the out target keeps that result and lets dir be reset as intended.

In CheckWallItemIsInGrid, the recursive retry always passes 2 as the time argument rather than time + 1. Any counter check or depth guard that depends on time therefore sees a fixed value instead of a growing one. Using time + 1 keeps the count honest across retries and lets the existing early-return branch end the recursion.

A test should confirm that temdir holds the direction computed at the temporary position. It should also confirm that repeated retries in the grid check raise time and end through the zero-output return.